The outdoor-system tree screen has Copy and Modify buttons, but no way to add a fresh outdoor system from scratch. Users have to copy an existing system and then edit it, which is clumsy and drags along settings they don't want. There is a second annoyance: whenever the tree is refilled after an edit, the system the user was looking at is no longer selected. We want a "New" button that opens the outdoor system dialog with empty data. After the tree refreshes, the system just worked on should be selected, and the expanded nodes should stay expanded.

Right now `setOutdoor2Treeview` clears `macs_TreeView1`, reads the outdoor rows from `Utils._dstOutdoor` sorted by `Outdr_Index`, and adds each system with its indoor units. It does nothing about selection. The `AfterSelect` handler stays attached while nodes are cleared and added. Any selection change during the rebuild can therefore run `disp_IndoorInfo` or the outdoor display against half-built state. When the rebuild finishes, nothing points back at the system that `Utils._dtRowOutdoor` describes.

For the selection, I'll read `Utils._dtRowOutdoor["Outdr_Index"]` as a string before clearing. Then I'll detach `macs_TreeView1_AfterSelect`, rebuild, and reattach it. Last, I'll walk the sorted rows again and set `OutdoorSelect` to the index whose `Outdr_Index` matches. I could keep a flag to suppress the handler instead, but detaching is local to this method and doesn't touch the handler. I select by position because the tree adds outdoors by the loop index `i` from that same sorted array, so index and row line up. Setting `OutdoorSelect` only after reattaching is deliberate. That selection should fire `AfterSelect` so the detail panels refresh for the chosen system. Whether `OutdoorSelect` actually raises the event still needs a look in `Macs_TreeView`.

For adding, the pattern should follow the existing Copy and Modify flow. I capture `NodeExpndStatus()`, open the dialog modally, and on OK rebuild, call `OutdoorReExpand`, and then `WatchDisplayStatus`. The difference from those buttons is the starting data. I point `Utils._dtRowOutdoor` at a fresh `NewRow()` of the outdoor table, so the dialog starts empty instead of from the current system. `J_Outdoor_New_Form` is constructed with `0`. What that argument means is unclear from here, and I need to confirm it is the "new" mode. If the dialog writes the new row's `Outdr_Index` before returning OK, the selection logic above picks the new system automatically. That is the outcome I want. The form is disposed after `ShowDialog` either way.

There are edge cases. If `Outdr_Index` is DBNull, `ToString()` gives an empty string. No row matches, so nothing is selected, which is acceptable. If the shown system was deleted, there is likewise no match and no selection. If the table is empty, both loops are no-ops. Every rebuild depends on `Utils._dtRowOutdoor` already being set. Setting it to null would make the indexer throw, so I should check how it is initialised before this screen loads.

Other pieces need to move with this. The dialog sets `SelectedValue` on the outdoor model combo with ints. The combo-filling helper therefore has to build its table with an int `ValueMember` column, otherwise a fresh dialog cannot preselect anything. The startup copying of default files should cover the user defaults file as well as the config, so the dialog has defaults on a first run. The button itself goes into the `FlowLayoutPanel` ahead of Copy.

A test should check these behaviours. Clicking New and accepting adds exactly one outdoor node, that node becomes selected, and the previous expansion state comes back. After Modify, the edited system is still selected. No `AfterSelect`-driven display runs during the rebuild itself. Cancelling the dialog should leave the tree unchanged. The indoor count expectations in the existing form test need updating to the new fixture totals.